The test helper always wipes the settings when it opens the main window, so a test cannot store a setting first and then check how the program reacts to it at startup. Cleanup should also cope with a window that never got opened.

Right now `Start` calls `FreshDatabase` and then `FreshSettings` every time. Any setting a test writes beforehand is thrown away before `MainWindow` is built. The settings tests need exactly that prepared state. One example is a stored `_HistorySorting` value that is not in its list, which the startup is expected to replace with its default and save. I'll give `Start` an optional `keepSettings` flag that defaults to false, so every existing caller keeps its fresh settings. Such a test calls `FreshSettings` itself, writes its value, and then starts with settings kept. The database is still reset either way. Adding a second start helper would duplicate the splash-window setup, so the flag is the smaller change.

Those tests declare `MainWindow window = null` and close it in `finally`. If `Start` throws, `Close` would get null and fail on `window.Close()`, which hides the real error. So `Close` should return early on null. A test should check that a stored out-of-list value comes back as its default and stays saved after `Reload`.